The spawner scripts keep the result of `Instantiate` in local variables (`enemy`, `menu`, `lose2`, `midboss`, `shot`) that are never used again. This clutters the code and produces unused-variable warnings. These calls should read as plain spawns, and gameplay must stay exactly the same.

In stage2, the count 4 and count 5 branches each spawn an enemy and store it in a local `enemy`. The else branch that shows the win screen stores the spawned object in `menu`. None of these locals is read afterwards, so they are dead stores. The compiler probably warns about them, and a reader is led to expect follow-up code that never comes. The same pattern shows up in respawn (`lose2`), stage1 (`midboss`), and the `Single` methods of minion1 and bulletPattern (`shot`).

The fix is to call `Instantiate` as a bare statement. I could discard the result with `_ =`, but a bare call is simpler and matches how Unity code usually spawns fire-and-forget objects. I will keep every argument exactly as it is, including the position and rotation in the bullet spawns, so behaviour cannot change. In stage1 I only touch `midboss`. `enemy2` is read by the `Translate` call, so it stays. There is no logic to test. A quick play-through should confirm that waves, bullets, the win screen and the lose screen still appear as before.